The scene-building code has two small rough spots. First, filling empty Sprite and AudioClip fields with named placeholders is written as two near-identical branches, so every new asset type means copying another branch. Second, trees in the forest grid are created at the right x and then moved afterwards to set their y, which is awkward and easy to get wrong. Piece creation should accept a full position directly. The generated scenes must come out unchanged.

Right now `Placeholders<T>` walks the public fields of `T` and has one branch for Sprite and a second for AudioClip. Each branch checks for null, builds a new instance, names it after the field and assigns it. The only difference between them is the type. I can fold them into a single condition on the field type and create the instance with `System.Activator.CreateInstance(f.FieldType)`. I cast it to `Object`, which is probably UnityEngine's Object given the `name` property, so that I can set `name` once. I put the type test before `GetValue` so that fields of other types are never read. For Sprite and AudioClip fields the behaviour stays the same: they are filled only when null and named after the field. One thing still needs a look: both types must have a public parameterless constructor for Activator. The old code already called `new Sprite {}` and `new AudioClip {}`, so that should hold.

`Piece` currently passes only `x` to `Make`. The tree loop then overwrites `localPosition` with `new Vector3(x, y)`. I want `Piece` to take an optional `y`, defaulting to 0, and forward it to `Make(name, parent, x, y)`, which already seems to accept a y. The tree loop then just passes `x, y`. Other callers of `Piece` are unaffected because of the default. A test should check that trees land at their grid coordinates and that placeholder fields get the field's name.